The DWARF/ELF reader still exposes members with cryptic, meaningless names. In the Keil range patcher this shows up as the range-position accessor on attributes and the section-info type. A wider rename to descriptive names is underway, and this patcher has to follow it so it keeps compiling and reads clearly. Its behaviour must not change: same range lookup, same fixups.

Right now the patcher stores the .debug_ranges section descriptor as an ElfBase.AddressInfo2. It gets an attribute's ranges offset in bytes through startTag.DW_TAG_RangesPositionInBytes(). It uses that offset twice. First it divides by addressSize to get the starting index into allRanges. Then it records the value as originalValue in each KeilFixup for DW_AT_ranges attributes. The reader is moving to clearer names: the section descriptor is now ElfBase.SectionInfo, which matches the out parameter of GetAddressRanges, and the attribute exposes its raw value as Value, the same property LocationResolver already reads on a location-list attribute. I'll switch the field type and both call sites to match.

The file also compares against DW_AT.DW_AT_ranges, and I'm not certain this file's imports declare that short name. I'll add a using alias for ZalmeZa.ELFParser.DwarfConstants.dwarf_attribute so the name resolves. I'm not using the fully qualified name at each use because an alias keeps the comparison as it is. The risk here is semantic drift: Value must return the same byte offset the old accessor returned, or the division by addressSize and the recorded originalValue would change silently. A test should run the patcher on an image with DW_AT_ranges and check that the fixup offsets and original values are unchanged.